Receiving a customer return at the returns screen (FDevolucion, INICIAR:DEVOLUCION) misbehaves when the scanned id belongs to a sold element that only the fallback lookup finds. The element should be found and listed with its details, including net weight as gross minus tare. A truly unknown id should show only the single "No encontrado …" message and leave the operator able to keep scanning. This matters because staff scan several returned items in a row, and the flow breaks partway through. The till tests should cover both cases.

When an id is scanned in FDevolucion, the handler asks Elemento.DimeDatos for the element with a first column list. If that returns Nothing, it builds a second list: COD_ARTICULO, COD_PEDIDO_VENTA, PESO_BRUTO-TARA, NUM_BULTOS, COD_CLIENTE, PrecioVenta, COD_ARTICULO, LIN_PEDIDO. It then calls DimeDatos again with False as the last argument. If R is still Nothing, it shows "No encontrado " & Id. That second call with False is where the sold-element case goes wrong. Its exact behaviour still needs a look, but it probably does not give Nothing for a missing row, or it does not give back a plain array for the computed expression.

I plan to fetch the row with Elemento.DimeDatarow and take its ItemArray behind a null-conditional. A missing element then gives Nothing and falls through to the existing message. A found one gives the values in the order of the Where list, which is the order the code after it already indexes. Fixing the flag semantics inside DimeDatos instead would touch every other caller, so I keep the change local. I still need to check that DimeDatarow accepts an expression like PESO_BRUTO-TARA in its column list.

The test in TpvTests inserts ELEM_RECEPCION row EDEV000001 with PESO_BRUTO 21 and TARA 0.5. It then scans NOHAY00001 and EDEV000001 through TId_KeyDown with Enter. It should pin down three things: exactly one dialog, containing "No encontrado NOHAY00001"; LV holds only EDEV000001; and subitem 6 reads 20.5, which shows the net-weight expression made it through.